The serializer code for the TalvoRio type model is cluttered with explicit casts to object that do nothing. Every enum `default` branch passes its value to `ProtoWriter.ThrowEnumException` as `(object)obj.type`, `(object)obj.team`, `(object)obj.battleRank` and so on. Similar casts show up around `NoteObject`, `StartSubItem` and type comparisons in related files. The casts add noise, make the generated-style code harder to read and diff, and may trigger redundant-cast analyzer warnings. I want them dropped across these serializer files. Behavior must not change: unknown enum values must still raise the same enum exception.

Right now each enum write path in this file switches over the known members of types like `common.CompeMatchingEventInfo.EventType`, `common.CompetitionTeam` and `common.BattleRank`, and writes the matching integer with `ProtoWriter.WriteInt32`. The `default` branch calls `ProtoWriter.ThrowEnumException(dest, (object)...)`. This happens both where the enum is a field of a message (`obj.type`, `obj.team`, `obj.battleRank`, `obj.mostBattleRank`) and in the standalone enum `Write` method, where `obj` is the enum itself.

The cast is redundant. The second parameter of `ThrowEnumException` is probably typed as object, so the compiler boxes the enum implicitly and the explicit `(object)` changes nothing. Removing it gives the same call with less noise. The one case where it would matter is an overload of `ThrowEnumException` that takes a more specific type, which overload resolution would then prefer. I need to check the `ProtoWriter` API in the project to confirm there is only the object-taking overload. If there is, the call binds to the same method.

The other files show the same cleanup applied more broadly. The `NoteObject` and `StartSubItem` arguments get the same treatment. So does an `(int)` cast on `reader.ReadInt32()`, which already returns int. The `GetType() != typeof(...)` checks are the one spot to think about. Casting both sides to object forces reference comparison. Without the casts, `Type`'s own `!=` operator is used, and for runtime types that gives the same answer. So removing those casts is fine too.

I am deliberately keeping the casts that do real work. The `(int)` casts inside `WriteInt32((int)2, dest)` are on literals and harmless, so I leave that pattern alone here to keep the change narrow. Casts like `(IExtensible) instance` in the other file also stay, since they are interface conversions, not boxing. The `(common.BattleRank)default` comparison in this file likewise stays untouched. I am not rewriting the switch structure or the enum-to-int mapping. Every case label and written value stays exactly as it is.

One edge case to keep in mind is the top-level enum `Write`, where the value passed is the parameter itself rather than a field. It still boxes the same way, so the exception receives the same value. The null handling and the surrounding `if(obj.mostBattleRank != ...)` guards are unaffected.

A test should serialize each of these messages with an enum value outside the defined members, for example an `EventType` cast from an unmapped integer. It should assert that the same enum exception is still thrown and that its message still reports the offending value. A round-trip test with valid values for `EventType`, `CompetitionTeam` and `BattleRank` should produce byte-identical output compared to before. Beyond that, the change is confirmed by the project compiling cleanly with the redundant-cast diagnostics gone.